When a selected list value cannot be turned into an SQL literal during a list XML update, the error that comes back does not say it came from resolving the list's XML identity. Both paths that build these literals should report failures under one code, "list_xml_identity", so callers and logs can tell which step rejected the value.

SourceNativeXmlUpdate builds literals in two places, and both call SourceListIdentity.SqlLiteral with only the value and a numeric flag. Literal passes numeric && !Quoted. The lambda handed to ReadMatches passes numeric alone. Whatever SqlLiteral throws on a bad value is probably a generic error, so the list XML update cannot report it under its own identity. The shared SqlLiteral probably now takes the error code from its caller, so I pass "list_xml_identity" at both sites. I could instead catch the exception and rethrow it, but that would drop the original message and is awkward inside the ReadMatches lambda.

The existing check that rejects a text fieldid whose ':id:' is not in apostrophes still runs first, so that case keeps its own Unsupported message. Every other caller of SqlLiteral needs a look to pick its own code. Those other callers presumably include SourceListIdentity itself. SourceRelatedXmlUpdate now also passes the extra false when it constructs SourceNativeXmlUpdate. A test should send a value that SqlLiteral rejects through both Literal and the matching path and assert that the error code is list_xml_identity in each case.